The data-provider interface that layout code uses to look up per-node and per-edge values (insets, halos, labels, group flags, distances) is named IAMR. Its accessors are sjEN, VjEc and yjEk. These names say nothing, so every call site is hard to read and easy to misuse. Give the interface and its object, boolean and double accessors meaningful names, and update all callers across the layout code to match. Behaviour must stay exactly the same.

In this class the insets and halo lookups are held as IAMR fields. Each lookup goes through sjEN: insetsProvider.sjEN(node) is passed to gqw7.a, and haloProvider.sjEN(node) is cast to Wlql. The two nested edge-map listeners copy values with map.sjEN when edges are split and merged, and then store them with map.Set. Set already has a readable name, but its getter does not. Elsewhere, VjEc is used as a boolean test for groups, dummy nodes and ignored labels, and yjEk reads doubles for angles and child distances. The names give no hint of which accessor returns what, which is the whole complaint.

I'll rename the interface to IDataProvider and the accessors to Get, GetBool and GetDouble. That gives Get a natural partner in the existing Set. I'm choosing a plain rename over wrapping the interface in a new helper type. A wrapper would leave the opaque names in place underneath and add indirection at every ijb7 call site.

Because this is a pure rename, every implementation of the interface and every caller has to move together, or the build breaks. That reaches well beyond this file, into the routing, tree-layout and halo helpers, and probably more. The null checks and casts stay as they are. I still need to check whether any implementer relies on the old member names through reflection or an explicit interface implementation. The tests to keep green are the existing ones: split should still copy the original's value to all parts, merge should still copy the first part's value to the merged edge, and halo and insets lookups should still return the same objects.